Routes whose destination map never appears as a starting point in the route data are broken: that destination has no route node. It cannot be found when destination map IDs are converted to node indices afterwards. Every map that is only ever reached, never left, should still count as a valid route end.

Right now, once the last point is closed with currentPoint.next = nextList.ToArray(), routeList only holds maps that had their own entry as a source. The step that follows converts each RouteParameter.nextWaypointID from a map ID into an array index, so it expects every target to exist in nodes. A terminal map that only shows up as a target has no RoutePoint. Its lookup probably fails or gives a bad index.

Before routeList becomes nodes, I'll go over every point's next list. For each nextWaypointID that no entry's mapID matches, I add a RoutePoint with that mapID and an empty next array. New entries have no outgoing edges, so the loop over j doesn't need to revisit them, and a bare for loop over the growing list is fine. The routeList.Exists check also stops a map that several points lead to from being added twice. A test should use data where a map is only a destination and check that it gets a node with no next entries and that the index conversion resolves to it.